When a moisture curve is activated on an HM800 device and the device fails to load it or does not answer in time, the caller gets no error. It then wrongly treats the curve as active. Activation should fail loudly in that case.

Right now, when the device doesn't already hold an equal curve, HM800MoistureCurveConfigurable calls LoadMoistureCurve and passes the result to CommandHandler.WaitOnResult with a 5000 ms limit. It never looks at what the wait returns. A timeout or a failed command is thrown away, and ActivateCurve returns as though it worked. Logging the failure would not be enough, because callers go on the assumption that the curve is set. So I'll keep the result and compare the wait outcome to CommandHandlerWaitResult.Success. On anything else I throw a DeviceCommandException using the existing AnalogErrorLoadMoistureCurve resource message, with the result's exception as the inner cause.

The path that skips the download when the curve is already the same stays as it is. The test fakes an IMoistureCurveProvider whose LoadMoistureCurve returns a failed result with "not stored". It gives that provider through a fake IHM800Device and asserts that ActivateCurve throws DeviceCommandException. This pins down the failure path directly.